The local variable names in the highway plugin's case handling code are hard to read and partly misspelled. Names like `rECEIPTDOCUMENT`, `jointLySign`, `sto_hIGHWAYPROINST` and the misspelled `sto_jointlySing` appear in the delete and archive routines, and they make the code look inconsistent and easy to misread. I want these locals to follow ordinary camelCase and be spelled correctly, with behaviour exactly as it is today. The same records must be queried, copied, inserted and deleted in the same order. This is a readability cleanup that makes future fixes in this code less error-prone.

Right now the plugin has three routines that work on a highway case and its child records. Two of them delete: each loads the receipt documents by `PROINST_ID` and deletes them one by one, then loads the joint sign-off records by `HIGHWAYPROINST_ID` and deletes those too. The archive routine loads the same two collections. For each record it creates a new `Storage.Business` object, copies the record into it with `CopyFrom` and calls `Insert`. Last, it copies `_HIGHWAYPROINST` itself into storage. All of that logic is fine for this task. The problem is only the names the locals carry while doing it.

The names look as though the all-caps type name was copied and only the first letter lowered. That gives `rECEIPTDOCUMENT` and `sto_hIGHWAYPROINST`, which are hard to scan. `jointLySign` has a stray capital L. `sto_jointlySing` is a plain misspelling of "sign", and a reader can easily take it for a different concept. Because the same odd names repeat in three methods, they also get copied forward whenever someone adds a similar block.

I will rename only method-local variables. `rECEIPTDOCUMENT` becomes `receiptDocument`, `jointLySign` becomes `jointlySign`, `sto_rECEIPTDOCUMENT` becomes `sto_receiptDocument`, `sto_jointlySing` becomes `sto_jointlySign`, and `sto_hIGHWAYPROINST` becomes `sto_highwayProInst`. I keep the existing `sto_` prefix for the storage-side objects. It clearly separates the copy from the running record, and removing it would turn a cosmetic cleanup into a style debate. I am not touching the type names `RECEIPTDOCUMENT`, `JOINTLYSIGN` and `HIGHWAYPROINST`, or the field `_HIGHWAYPROINST`. They belong to the business layer and other code, so renaming them would reach far beyond this file. `myList` and `myJointlySignList` are readable enough, so they stay as they are.

Every rename is local to its block, so the main risk is a collision. I need to check that no field, property or other local in the enclosing class is already called `receiptDocument` or `jointlySign`. If one is, the new local would shadow it or fail to compile. The existing comments, including the Chinese section markers and the English notes about matching by `PROINST_ID` versus `HIGHWAYPROINST_ID`, stay word for word. The filter strings passed to `FillCollection` also stay exactly the same, including the `where` versus `WHERE` casing. Changing them is out of scope.

Since these are locals, nothing outside their methods refers to them, and no callers need updating. I will rename each identifier everywhere it is used within its method. For example, `sto_receiptDocument` has to change at its declaration and in both the `CopyFrom` and `Insert` calls. Missing one of those would stop the build rather than change behaviour, so the compiler acts as a safety net.

For verification, the build passing shows every reference was updated. Behaviourally, a test should confirm that deleting a case still removes all receipt documents for its `Proinst_ID` and all joint sign-offs for its `HIGHWAYPROINST_ID`. It should also confirm that archiving still inserts one storage row per running receipt and per joint sign-off, followed by one case row. Comparing row counts before and after each routine against the current behaviour would show the rename changed nothing.